The integration step in the scroll physics calls its speed parameter "accel", even though it stores a velocity: it is damped and then added to the position scaled by dt. The name misleads anyone who reads or tunes the damping and spring behaviour. Rename it so the code says what the quantity is, and keep the behaviour the same.

In Calculate, the ref parameter named accel is plainly a velocity. Each step it is pulled toward zero by CalculateSpring with Damping and scaled by the resistance factor. Then pos advances by accel * dt. When it falls below AccelEps, the method checks whether pos is near 0 or near min, and if so snaps pos there, zeroes the value and returns false. Calling it acceleration makes the integration look wrong, as if pos were advanced by an acceleration. I'm renaming it to velocity throughout the method, including the argument passed to CalculateResistance. The arithmetic and the early returns stay exactly as they are.

I'm leaving the AccelEps threshold name as it is for now. Renaming that constant would reach past this method, and its other uses still need a look. Callers pass fields by ref, so the parameter name doesn't affect them. Those fields are probably also named after acceleration and are worth renaming alongside for consistency. Since nothing numeric changes, the existing scroll tests should pass unchanged. A test that runs Calculate to settling should pin the snap to 0 or to min, with velocity zeroed.